When mail goes through the SmtpMail path (the SSL case the test sets up on port 465), attachments do not arrive with their content: only the attachment's name is passed on, not its data. Attachments must arrive with their original file name and full content.

In the SmtpMail branch I build a MailAttachment from att.Name. MailAttachment expects a file path, and att.Name is only the display name of an Attachment whose data sits in ContentStream. So the constructor points at a file that probably does not exist, and the content never reaches the message. I cannot reuse the Attachment objects here. Instead I write each ContentStream to disk under att.Name and pass that full path. Each file goes into its own Guid-named subfolder of FileUtil.GetTempDirectory(false). That keeps the recipient's file name intact and stops two attachments with the same name from overwriting each other. I register each file in FileUtil.TempFiles so it is cleaned up later; I should check when that list is actually cleared.

CopyTo starts at the stream's current position, so a stream that has already been read would give an empty file. While I am here, I also dispose mailClient once the send is done. The SSL test should attach an in-memory "anhang.txt". It should then assert that the captured mail carries filename="anhang.txt" and the text "Inhalt 465".